Callers need a way to ask, for a given unit number, whether that unit's "<ident>_UI" assembly provides a NormalForm, before trying to open it. A missing assembly or missing type should not throw. The caller should just get an answer of no.

The class already decides whether a unit counts as old style, using a short, case-insensitive list of three idents. That list says nothing about whether a unit's UI assembly actually exists or holds a NormalForm. Code that wants to show a unit's normal form probably loads it by name and fails hard when the assembly or type is absent. I want a cheap yes/no check. I get the unit's item ident from FZ_FormBase.GetUnitItemIdent. I load the assembly named ident plus "_UI", then look up the type "<ident>_UI.NormalForm" in it.

GetType returns Nothing for a missing type. Assembly.Load throws for a missing or bad assembly, so I catch any exception and return False. The type lookup matches names exactly, unlike the upper-cased old-style check. Callers that open forms probably need a look to use this. A test should cover a unit whose UI assembly has a NormalForm, such as ColorArea, and an ident with no UI assembly.